The startup migration code in ModelView, which moves the registry device-id key, the user settings folders and the application data folders, still writes its progress through the old XTrace helper and reports failures through the old exception Process extension. Those helpers are being retired across the solution in favour of standard .NET tracing and the shared Utility logging extensions. This file should report the same messages and the same caught exceptions through the standard mechanisms, so it keeps building once the old helpers go away and its output ends up where the rest of the application now logs.

Each migration routine here follows the same pattern. It builds a source and a destination from ResourceStrings lookups and paths, writes a "moving from X to Y" line through XTrace.WriteLine, and if the source is missing it writes another line and returns early. Otherwise it copies, writes a "deleting" line, and deletes the old key or folder. Everything sits inside a try block whose catch hands the exception to ex.Process along with a resource-string context message. The only dependencies on the old helper set are XTrace and Process. The registry calls, the ResourceStrings lookups and the copy helpers are separate from them.

The need comes from the wider cleanup. Nearby code is moving off the same family of helpers. Log.Debug becomes Log.Diagnostics, ex.LogError becomes ex.Log from Utility.Logging, and custom extension methods such as IsNullOrEmpty(), Has and IsVisible() give way to plain framework code. Once XTrace and Process stop existing, this file no longer compiles. So I am switching it to System.Diagnostics.Trace.WriteLine for the progress lines and to ex.Log for the caught exceptions. That means importing System.Diagnostics and Utility.Logging.

I considered routing the progress lines through the Utility logger as well, since the catch blocks go there. But these messages are plain trace text with no severity. Trace.WriteLine is the most direct like-for-like replacement, and other code in the project already calls Trace directly, for example Trace.TraceInformation in the view activation code. Keeping the string.Concat construction and the resource ids unchanged means the message text stays exactly as it was. The only thing that changes is where the text goes.

There is something to check before I rely on this. I don't know for certain what ex.Process did beyond logging. If it also showed a dialog or rethrew in some configurations, ex.Log probably only records the exception, and the migration then fails silently from the user's point of view. That seems acceptable for background migration at startup, but I should confirm what Process did. Likewise, XTrace may have written to its own file, while Trace.WriteLine only reaches whatever listeners are configured. I need to check that the app config or startup code registers a listener, or these lines will probably disappear in release builds. Trace.WriteLine itself is not conditional on DEBUG, since it is compiled under TRACE, but that symbol should be confirmed as defined for the project.

I am keeping this pass to logging only. The control flow stays as it is, including the early returns, the order of copy and delete, and which paths are deleted. The migration semantics deserve their own review. Beyond this file, every remaining reference to XTrace, Process and LogError elsewhere in the solution has to move at the same time. That is why the other files are being edited alongside this one, and why the old helper namespace can only be dropped once nothing uses it.

For tests, the checks I can pin down are these. When the source registry key or source directory is missing, the routine emits the "not found" trace line and returns without throwing. When the copy or delete throws, the exception reaches ex.Log with the matching context string, such as the lookup for 5690 in the registry case, and does not propagate out. A trace listener attached during the test can capture the Trace output and show that the message text is unchanged. A build check should confirm that no XTrace or Process references remain.